In the menu, clicking the music button switches the theme music off, but clicking it a second time does not bring the music back. Players who mute the music expect the same button to turn it on again. The toggle needs to work both ways, and a test should prove it.

In MusicControlOF_ON, the "off" click finds ThemeMusicA and ThemeMusicB with GameObject.Find and deactivates them. The "on" click calls Find again. Find does not return inactive objects, so both lookups come back null and the music stays off. The sprites and the MusicON_OFF counter still flip back, so the button looks like it worked even though it didn't. I'll keep the references the "off" click found in fields and reactivate through those, null-checking each one. Searching again with some inactive-aware lookup would also work, but it is heavier, and the objects we just disabled are exactly the ones we need to re-enable.

One edge case: if a theme object was absent during the "off" click, its field stays null and the "on" click skips it. The navigation test should click twice. After the second click both themes should be active again, MusicOFF should be active, and MusicON_OFF should be back to 1.